The stock validation code for pedidos, in the proxy layer, uses the numbered local names `dtrstock2` and `dtrstock3` for the rows that come back from looking up a product's `codigo_externo`. One lookup searches the stock table and the other searches the general products table. The numbers say nothing about which table each lookup searched, so every use has to be traced back to its `Select`. This makes the repeated shortage and missing-stock blocks hard to review. Each lookup should have a name that says where its rows came from. Behaviour, messages and counters must stay exactly the same.

Several blocks in this method repeat one lookup pattern. When `cantidad` is still above zero, the code searches `dtStockProductos` by `codigo_externo` and stores the result in `dtrstock2`. If a row is found, it writes a "Falta … en stock para completar el pedido del producto " message into `observacion` and increments `productosValidosStock`. If no row is found, it searches `dtProductos` into `dtrstock3`. From that result it builds a new row for `dtStockProductos`, copying `nombre_externo`, `pvf` as `precio`, `pvp`, `pvp1`, `codigo_barra`, `codigo` and `descripcion`. Two later loops run the same `dtStockProductos` search into `dtrstock2`, but only to set `existe`.

The trouble is in the names alone. `dtrstock`, `dtrstock2` and `dtrstock3` read as three versions of the same thing, yet they hold rows from different tables. `dtrstock3` in particular holds no stock data at all; it holds product catalogue rows. A reader who meets `dtrstock3[0]["pvf"]` has to scroll up to learn that the price comes from `dtProductos`. I want each name to carry its source table. That gives `dtrStockProductos` for rows selected from `dtStockProductos` and `dtrProductos` for rows selected from `dtProductos`. I am leaving `dtrstock` as it is. Its origin is further up, and it is not part of this confusion.

I am deliberately not pulling the duplicated blocks into a helper, even though the code clearly invites it. The two shortage blocks are nearly identical, and so are the two `existe` loops. Merging them would change control flow in a method whose behaviour I have no tests around. A pure rename carries no behavioural risk and makes a later extraction easier to review. There is one difference between the two shortage blocks. The first takes `prioridad` from `dtrstock[0]`, and the second takes it from the products lookup. A helper would force a decision on that, so it deserves its own look rather than being folded into this rename. For now each block keeps reading `prioridad` from the same source it does today.

I have to check for compile-level conflicts. C# forbids a nested local from reusing a name already declared in an enclosing scope. So I need to confirm that nothing named `dtrStockProductos` or `dtrProductos` already exists higher up in the method. Each new declaration sits in its own `if` or loop body, so the sibling blocks can reuse the names. The new row name differs from the table `dtStockProductos` by a single letter. That is intentional and legal because the two are distinct identifiers, but I will keep the `dtr` prefix consistent so the two stay easy to tell apart. Every reference to the old names inside these blocks has to move with the declaration. That includes the `prioridad` assignment in the second block. Missing one would either fail to compile or, worse, bind to an outer variable of the same old name if one exists.

No other file should need to change. These are method locals, and the public surface of the proxy stays the same. The filter strings, column names and message texts stay exactly as they are.

A test should pin down that behaviour is unchanged. For an order line whose `codigo_externo` is already in `dtStockProductos` with a shortfall, `observacion` should get the "Falta N en stock…" text and the counter should go up by one. For a line found only in `dtProductos`, a new stock row should appear with the copied price and description fields, zero `entero`/`unidad`, and the "No existe stock para el producto " note. For the later loops, `existe` should be true exactly when the stock table contains the code.